Diagnostic scripts that arrive through an Analytics update are stored without the database they are meant to run against. The target declared on the update item never reaches the saved diagnostic record, so the diagnostic can run against the wrong database or be unclear about where it applies. Uploaded diagnostics should keep the target their update item declares, and the update tests should check it.

When the update routine handles an item of type UpdateScriptType.Diagnostic, it calls Diagnostic.Update with ScriptReturnType in the fourth argument and string.Empty in the fifth. The parameter order is probably target first, then return type. If so, the return type lands in the target slot and the real return type is lost. ItemList[i].TargetDb is never passed at all. The fix is to pass ItemList[i].TargetDb as the target and move ScriptReturnType into the slot after it. I prefer this to having Update fill in a default target, because the update item already states the target and a default would hide wrong metadata. I still need to check the Update signature to confirm the parameter order, and see what happens when an older update item has an empty TargetDb.

In the tests, the diagnostic they look up should be "Row counts of the master tables", both after creating a database and after an update run. The update package's diagnostic probably carries that description, but I need to confirm it against the test data. The update test should pin that exactly one DiagnosticDetails row exists and that its Diagnostic_Target is "Master Database". That check uses Cast<DataRow>().Single(), so the test file needs its System.Data and LINQ usings in place.